The data sheet manager controllers still build their selection items as service data contracts (DataSheetSelectionItemDataContract). The generated init response already carries CurrentDataSheetSelection as the entity type AlneDex.Entities.Marketplace.DataSheet.DataSheetSelection, so the controller works with two incompatible models. Checking a row should record the item on the current selection using the entity type throughout, so the controller code builds and keeps one consistent model.

Today CreateSelectionItem builds a DataSheetSelectionItemDataContract from the checked row's data. It sets Type to ADD or REMOVE from rowData.IsChecked.Value.Value. The check handler hands that contract to CallAddSelectionItem, but only when Model.CurrentDataSheetSelection has a value. CallAddSelectionItem and AppendSelectionItem are moving to AlneDex.Entities.Marketplace.DataSheet.DataSheetSelectionItem, so the contract returned here no longer fits them. The cause is that the screen's model and messages now use entity types, not data contracts. I could add a mapping step from contract to entity. That would keep a parallel type alive for no gain, so instead I change the return type, the local variable and the caller's variable to the entity, fully qualified like the neighbouring signatures.

I keep the field assignments as they are, including Type still taking SelectionTypeDataContract. I need to check that the entity's Type property accepts that enum; if it expects a different enum, that line also has to change. I don't add handling for an empty IsChecked: it still throws InvalidOperationException, as the comment says. A test should check a checked row to confirm an ADD item reaches CallAddSelectionItem. It should also uncheck a row to confirm REMOVE, and confirm nothing is sent when CurrentDataSheetSelection has no value.